Environment scan history and report output currently land in folders keyed only by the application name. Scans for different customers and configurations therefore share one location. History should be kept per customer and per configuration, and the report output should go to the folder the caller asks for.

Right now RunScanTask gets both paths from folderContext. It creates the history folder from GetEnvironmentScanHistoryFolder(_configuration.ApplicationName) and takes reportZipPath from GetEnvironmentScanRootFolder with the same application name. Neither path knows which customer or configuration the scan belongs to. Two scan requests running under the same application can overwrite or mix each other's history and zipped reports. The request already carries CustomerId and ConfigurationId in _environmentScanRequest, and the options already carry OutputFolderPath. So I'll ask the StorageLocationManager for a report history folder keyed on those two ids, and use options.OutputFolderPath for the zip location instead of deriving it here.

folderContext is still built for other uses in this method, so I'll leave it alone. ConfigurationId needs ToString() to match that API. I still need to check that every caller fills OutputFolderPath, because an empty value would break report zipping. The retry-failed-users path reads history from _scanReportHistoryDestinationFolder, which will now point at the per-customer folder. A test should confirm that two different customer or configuration ids produce separate history folders.